When a row's owner edits its object in place, for example changing a price or quantity, the list view keeps showing the old text. Calling QueueDraw on the list only repaints the cached strings. Callers need a way to refresh the displayed values of the current rows without rebuilding the columns, losing the selection, or reloading the model.

Right now the column-rebuild routine creates a local ListStore, fills it with formatted strings for each shown row, and assigns it to view.Model. After that, the rendered text is frozen. The objects behind the rows may change, but nothing re-reads them, and the inherited QueueDraw only repaints what the store already holds. Rebuilding the columns would refresh the text, but it also recreates the TreeView columns and the store, and that probably resets the selection. It is too heavy for a simple "values changed" notification.

So I am keeping the store in a field and hiding QueueDraw with a `new` method. For each index in `shown` it finds the matching iter with IterNthChild and rewrites every column through columnController[c].Cell.Format(ValueOf(...)), then calls base.QueueDraw. Writing into the existing iters leaves the rows and the selection alone. I have to guard against the store still being null before the first build, and skip any index whose iter cannot be found. Because the method hides rather than overrides, only calls made through the list's own type reach it, so the callers probably need a look. A test should edit a model object, call QueueDraw, and check that the store cell text updates while the selected row stays selected.